In career mode, once the player uncouples and drives the separate front truck (TrucksFront), the headlights and right indicator buttons don't light that truck's lamps. They should follow the vehicle actually being driven, so the visible lights match the buttons the player presses.

Today GameManager.headlights and the indicator handlers pick their target with trucks.Trucks[selectedTruck].activeSelf. If it is true, they toggle lamps under the rig's tractor. Otherwise they toggle lamps under TrucksFront. After the swap to TrucksFront, Tractor0 is hidden, but the selected truck's root object probably stays active. So the check still picks the rig branch and lights lamps nobody can see. I'll base the choice on whether the tractor child, GetChild(0), is activeInHierarchy. That is false both when the root is off and when only the tractor is hidden. I could check the Driven controller instead, but this keeps the existing branch structure and child paths intact. FreeModeGameManager has the same check in the same handlers, so it needs the same fix.

The flag-versus-visuals mismatch when swapping while lights are on remains, as the existing comment notes. The test should drive to TrucksFront, press headlights and the right indicator, and assert that TrucksFront's child 6 (probably the headlight) and child 7's child 1 (probably the right lamp) are active.